The member stats test advances the engine with a hard-coded frame time of 1/60 at every call. If the host's fixed step ever differs, the test quietly drifts from how the engine really runs. Each frame call should use the host's configured step instead, so the test stays in line with it.

In this stats test, every `Engine.Frame` call passes the literal `1 / 60f`. That is a magic number repeated five times. It assumes the host ticks at 60 Hz, and nothing ties it to the value the host actually uses. Elsewhere in the test there is already a `Host.Step`, which is probably that configured step. So the cleanest fix is to pass `Host.Step` at each call rather than add a local constant that could drift the same way.

The assertions don't depend on the time value. They check health and mana clamping, damage and expend being applied over frames, death at zero health, and revival with negative damage. Counts of frames matter here, not their duration. So swapping the argument should leave the expected tuples valid. I should still check that the stats logic doesn't scale by delta. The frame counts stay at one, two, and two per stage.